The app's main window code should compile cleanly, but it pulls in several namespaces it does not use or that may not resolve. Some callers also want to refresh a device's list without a sync id. Make the file build and let the list refresh with just the device.

This file imports a long set of namespaces: DigitalFrame, DigitalFrame.CustomizeControl, DigitalFrame.Data, EvtaTix.Localization, DigitalFrame.CommonKit, DigitalFrame.Network, a static import of EvtaTix.MsgLogSender, and EvtaTix.device. The types it relies on, such as CustomObservableCollection, listviewContent and the edit boxes, now live directly in the EvtaTix namespace, so they need no extra import. I keep MessageDefine, StructureDefine, TerminalManager, Properties and System.Threading, and drop the rest. I still need to confirm each dropped namespace is really unused, or actually missing, before the build is trusted.

RefreshList(DeviceInfo, string syncGUID) requires the sync id today, and some callers probably only have the device. I give syncGUID a default of null rather than adding an overload. That keeps a single body and leaves existing two-argument calls unchanged. The edge case is that the body must tolerate a null syncGUID. Any comparison or message that uses it needs a look so it does not dereference or match null by mistake. A test should check that the project builds, that a one-argument call fills the list, and that a call with an id behaves as before.